The pipeline form reads opportunity data through accessor names that don't match how the Opportunity class exposes its properties. This affects the mail-merge export and the two e-mail actions, and the related files are being brought in line with their current APIs at the same time. The form should read the contact labels row, each opportunity's delimited record and each opportunity's e-mail field through Opportunity's properties as declared. Behaviour must not change: the labels row comes first, then one line per selected opportunity, and opportunities with an empty e-mail address are skipped.

In formPipeline the mail-merge routine builds its buffer from myLocalOpp.get_Mailmerge_Contact_Labels(UseDelimiter). It then appends myLocalOpp.Item(UseDelimiter) for each selected ListView1 item. The two e-mail routines and the journal loop read addresses with myLocalOpp.get_Data(EmailIndex). The get_ forms look like raw accessor-method names, and it is unclear why they are used here. Inside Opportunity the same values are read as property indexers, for example Data(globalLabels.ContactIndex). So the form should use the property syntax too: Mailmerge_Contact_Labels(UseDelimiter), Data(EmailIndex), and the default indexer myLocalOpp(UseDelimiter) in place of the explicit Item call.

I could add get_-named wrapper methods to Opportunity so the form keeps compiling unchanged. That would mean two names for the same value and would spread the odd naming further, so I'd rather fix the callers. Using myLocalOpp(UseDelimiter) depends on Item being the declared default property of Opportunity. I still need to confirm that before relying on the shorter form. If it isn't the default, I'll keep the explicit .Item.

The surrounding logic stays as it is. The buffer still starts with the labels row, each selection adds a line after a CRLF, an empty strTemp is still skipped, and a journal entry is written only when myJournalAddress has a value. The same cleanup also touches other files: form_Message drops the explicit Now argument to DateTimeStamp and uses Prefers_Journal, and Opportunity now reads contact names via globalAddress.FirstName. A test should check three things. Two selected rows give a three-line buffer with the labels row first. An opportunity with a blank e-mail field adds nothing to the semicolon list. Journal entries go only to opportunities that have an address.